When an edit to an application's job description (name, number of plans, square footage) also moves its milestone on to REVIEW, the milestone advances but the edited values can be lost. Saving the change and advancing the milestone should both keep what the user entered.

Today the milestone-advancing path reads ProcessState and UseApplicationStatus, calls EnterMilestone(next) on the current object, and then calls base.Update() on that same object. The screen that changes application info probably goes through this path after its own save. Updating the in-memory object here likely writes back a stale or partial copy, clobbering the job description fields that were just stored. I'm inferring that, so the exact overwrite still needs a look. Instead, I'll load a fresh UseApplication by PrimaryKey with LoadByKey, enter the milestone on that stored copy, and update it. That way only the milestone moves and the persisted edits stay as they are. The load result is combined with the update, so a failed load stops the milestone details from being added.

The test saves RES-000021's info through mcChangeApplicationInfo with "Lee porch and steps", 3 and 120. It then searches for the application again and checks that the milestone reads REVIEW. It also checks that ebApplicationName, ebNoOfPlans and ebUseArea show the saved values.